On the animal level-select screen, and on the matching screens for the other themes, tapping a level button waits half a second before opening the level. During that wait, a second tap opens the level a second time, and pressing back still opens the level after returning to the level list. Back also leaves the loading flag set. Separately, leaving the screen after finishing a level can destroy a level label that was already destroyed. The screen should open at most one level per visit, never open one after back, and clean up without destroying anything twice.

Each level button sets gameManager.IsLoading to true and starts ChangeState as a coroutine on gameManager, because this state is not a MonoBehaviour. ChangeState waits 0.5 seconds and then calls gameManager.ChangeState with a level name like "Animal/N". Nothing cancels that coroutine, and nothing checks the flag before starting another one. So every tap inside the window queues its own switch, and a queued switch still fires after back has already moved to the Levels state. The back handler changes state without touching IsLoading, so the flag stays true. In DestoryAll, text1 to text15 are destroyed when they are non-null but are never cleared. ScreenOne probably creates no label for a finished level, so on a later visit a stale reference can be destroyed a second time.

I will make Exit call gameManager.StopAllCoroutines before DestoryAll. Exit runs on every leave, whether through back or through the first coroutine's own state change, so one place covers both cases. Guarding the taps with the flag would not stop a switch that is already waiting when back is pressed. Keeping a handle to each coroutine would mean adding bookkeeping to every button. The catch is that StopAllCoroutines stops every coroutine on gameManager. I still need to check whether anything else runs there during a transition. Back will also reset IsLoading to false, and DestoryAll will null all fifteen labels after destroying them. The same changes go into the other theme screens.

Tests should cover three cases: two quick taps enter GamePlay only once; a tap followed by back leaves the game on Levels with IsLoading false; and leaving the screen after a level is completed raises no error from destroying a label twice.